Several UI tests switch the current culture to en-US to check that point-decimal input still works. Each test saves and restores the culture by hand with its own try/finally. That block is repeated in every test and is easy to get wrong. A single shared way to run a few test steps under another culture is wanted.

In this test, the check that the catalogue precision "0,5" still gives 200 steps under a point-decimal culture does the same thing by hand as another test that writes "4.85" as 4,85 V. It saves CultureInfo.CurrentCulture, sets a new en-US CultureInfo, runs the steps, and restores the old culture in a finally. The copies can drift apart. If someone forgets the finally, a failed assert leaves the culture changed, and the tests that run afterward may be affected.

I'll add a static helper on App that takes a culture name and an Action and does the save, set, run and restore in one place. Both tests then wrap their steps in a lambda. A disposable scope object would also work, but a lambda keeps the culture change clearly limited to its block. The steps inside stay the same: the clicks, the SelectedIndex settings and the Maximum asserts. Assert failures must still propagate, and the finally must restore the original culture. Other tests that switch culture in the same way probably exist and should be checked too.